The movement-instructions banner shown when the Pott task asks the player to move passes a cutscene-override option that the banner setup call should not carry. The call should use the banner manager's ordinary form, and the tutorial step must still show the banner and wait for the player.

In the Pott task, the step that tells the player to move calls ScreenBannerManager.SetupTextToDisplay with a Large banner. It passes the title from "MovementInstructionsTitle", a line from the "MovementInstructions" group, three -1 arguments, and overridecutscenestate: true. It then sets pottTaskState to PottTaskState.ON_TRIGGER. Several neighbouring call sites are being brought into line with current signatures, so the named argument probably no longer matches what SetupTextToDisplay takes. Dropping it is the smallest fix. Adding the parameter back to the manager would be the wrong direction.

The cost is that the banner now follows the manager's default cutscene handling. If this step can run while a cutscene state is active, the banner may behave differently, and I still need to check that. The state change to ON_TRIGGER and the early break stay as they are. A test should check that reaching this step shows the Large movement banner and moves the task to ON_TRIGGER.